The load-service code in Siemens.Welrator.Safety.Tia.LoadService aliases IDtoLoadServiceBase from Siemens.Welrator.Safety.Model.BlockModel. That interface should live with the load service that uses it, and every file should resolve the alias to the load-service namespace so the code builds and stays consistent.

Today this file, like many others in Siemens.Welrator.Safety.Tia.LoadService, holds a using alias that binds IDtoLoadServiceBase to global::Siemens.Welrator.Safety.Model.BlockModel.IDtoLoadServiceBase. The interface is now meant to sit in Siemens.Welrator.Safety.Tia.LoadService. Any alias that still points at the BlockModel path either stops resolving or ties the load service to the model assembly. The least disruptive fix is to keep the alias and retarget it to global::Siemens.Welrator.Safety.Tia.LoadService.IDtoLoadServiceBase. Every reference in the file body then works unchanged. Dropping the alias would also work, since the file already sits in that namespace, and it would not make IDtoLoadServiceBase ambiguous even if another imported namespace still has a type of that name.

This has to happen in every file that declares the alias. Otherwise some files resolve to the old type and some to the new one, and implementations and callers stop matching. The files not covered here still need a check. A compile of the project is the main test. A test that loads the load-service components and resolves IDtoLoadServiceBase to the LoadService namespace would catch any leftover reference to the old location.